The naming around cutting contours is inconsistent. The hole-type values for a cut's start and end markers, and the contour-naming argument passed when building contours from sketches, should be renamed so they read consistently across the codebase. Callers in this model code need to follow the renamed API.

This code picks a layer for each hole. By default it uses LAYER_HOLES. It switches to LAYER_CUTS_START when the hole type is CuttingContourBegin, and to LAYER_CUTS_END when it is CuttingContourEnd. It then builds contours through ContoursItems, passing a named argument contourName: null, and builds CAM markers through MakeContoursFromSketches with the same named argument. The enum members are being renamed to StartContour and EndContour. The parameter that identifies where a contour comes from is becoming sourceId, which probably says better what it carries than a display name does. Because the calls use named arguments, the code stops compiling until they follow the rename, so I update the names and leave the values as null.

The layer logic stays exactly the same. Start holes still go to LAYER_CUTS_START, end holes to LAYER_CUTS_END, and everything else to LAYER_HOLES. Other users of the old enum members and the old parameter name across the project still need a look and an update. A test should check that each hole type still maps to the right layer, and that contours built with a null sourceId behave as they did before.